The robotic movement effects refer to their types by names that no longer agree with each other. The square-pulse effect is called Cuadro in some places and CuadroRbt or CuadradoRobotica in others, and the other effect types have the same kind of drift. Code that switches on the effect type or compares layer names fails to build, or does not recognise the pulse effect. I want every place that handles a robotic layer's effect type to use one consistent set of names: Manual, Seno, Pulso and Circulo. Adding, removing and playing pulse layers, including inside sequences, should then work the same as the other effect types.

In this file, each place that branches on a robotic layer's effect type switches on LAYERDATOS.Numerador.FuncionMoverRobotica. It handles Seno and Circulo by those names, but it names the square-pulse branch Cuadro. That branch appears in several places. There is the per-layer lookup with obtieneIndexFxCuadroRobot, and two nested sequence lookups with obtieneIndexFxCuadroRobotSecuencia. There are the add and remove dispatches to AgregaLayerEfectoCuadro and EliminaLayerEfectoCuadro. There is also the sequence playback that checks EfxCuadroRbt[indice_layer].FlagAsigancion[i] before calling AsignarDatoEfectoPlaySecuencias.

The files that change alongside this one are settling on Pulso for the same effect. One currently writes CuadroRbt, another CuadradoRobotica, and two others Cuadro. Those files also move Ninguna to Manual, Circular to Circulo and SendoRobotica to Seno. So the cause is probably that the member names in the enum have diverged from what callers use, and Pulso is the name this effect is meant to have. The other branch names this file already uses, Seno and Circulo, match that set. That leaves the pulse case as the only thing to correct here, in each of its places.

I am renaming only the enum member, not the Cuadro-named helpers or fields: obtieneIndexFxCuadroRobot, EfxCuadroRbt and AgregaLayerEfectoCuadro. Those names describe the stored data and are used across many files. Renaming them would widen the change a lot without fixing anything. The companion files keep them too, so the two stay consistent. I also leave LAYERROBOTICA's own enum alone. Another file sets DisplayGraf.MeTimer.TypeEfect to LAYERROBOTICA.Numerador.FuncionMoverRobotica.Pulso, and I only need to keep that in step.

One thing to look at closely: another file compares NameLayer strings against FuncionMoverRobotica.Pulso.ToString() and Manual.ToString(). If layer names are persisted anywhere, such as saved shows or sequences, an older stored name like "Cuadro" or "Ninguna" would no longer match after the rename. The pulse or manual layer would then silently fail to be removed. Whoever loads saved data still needs to check whether that mapping is required. I also need to grep the rest of the project for any remaining Cuadro, CuadroRbt, CuadradoRobotica, Circular or Ninguna used as FuncionMoverRobotica members, since further files change too.

Tests should pin down several behaviours. A layer whose TypeEfect is Pulso dispatches to the cuadro add and remove routines and not to the seno or circulo ones. Live playback finds the pulse effect through obtieneIndexFxCuadroRobot. Sequence playback honours FlagAsigancion for pulse layers. Finally, a layer with a mix of Manual, Seno, Pulso and Circulo entries still counts each type separately, so removing one removes the right list entry.